After sending an order, the local order record has an empty CCOrderID even though the server's reply carries an ID for it (for example "100001-1"). Sent orders should keep the server-assigned CC order ID so they can be matched to the server later.

In both reply handlers, each local order gets its OrderStatus set, and then its CCOrderID is looked up in rtnJson.custorderGuid. The lookup compares each reply item's key with currentCCOrderInfo.customerOrderData.guid, which is the header guid. The reply, as CCChildOrderItem reads it, is keyed by the design guid, currentCCOrderInfo.guid. So the lookup probably never matches, and CCOrderID falls back to string.Empty. I will match on currentCCOrderInfo.guid in both places. A separate header-guid fallback is not worth adding, because the reply is never keyed that way. A design with no match still gets an empty string, as now, and the comment needs updating to say design guid.

The existing send test checks the main order ID, the SendSuccess status, the map upload and orders.json, but not the CCOrderID. I will pull out the W1 order once and also assert that its CCOrderID equals "100001-1", which pins down the child ID coming back from the fake server.